Touch steering in the input handler has two problems. When a touch starts on empty space, so the press hits no vehicle, later moves and the release throw a null reference error. Also, the screen row that touches are projected onto is fixed when the class first loads, so it is wrong after a resolution or orientation change. Moves and releases should do nothing when no vehicle was grabbed, and the row should follow the current screen height.

Right now REDIRECT_Y_POSITION is a static readonly float set once to Screen.height * 0.25f when the class loads. If the screen height changes afterwards, for example on rotation or a resolution change, every touch gets projected onto a stale row. Reading the height at each use fixes this. A static property returning Screen.height * 0.25f keeps the same name, so no call site changes. The cost is one multiply per touch, which is trivial. I also update the doc comment, since it says the value is read once.

The crash comes from _touchIndexForVehicle. The comment there already says the slot is null when the press ray hit nothing, yet MoveCar and StopMoving are called on it with no check. The same pattern exists for slot 0 and slot 1, so I guard all four calls. Resetting the slot to null on TouchPhase.Ended stays unconditional so the slot is always cleared. I could skip the whole move/end handling earlier when the slot is empty, but per-call guards are smaller and leave the flow as it is. One edge case is a destroyed vehicle: Unity's overloaded null check also catches that, which is probably what we want.

A test should cover a touch that begins on empty space, then moves and ends, with no exception thrown, and the same for the second finger. A second test should change the screen height mid-session and check that the projected y equals a quarter of the new height. It is also worth checking elsewhere whether any other code reads REDIRECT_Y_POSITION and expects it to stay fixed.